The XElement helpers GetChild and ValueOrEmptyString can only be called by passing the element in as a plain argument, which makes XML-walking code clumsy to read and hard to chain. They should be callable directly on an element, and existing calls should keep compiling.

Both helpers are static methods that take the XElement as their first parameter. GetChild finds a child named tag and can create it when create is true. A null parent throws, as its comment says. ValueOrEmptyString returns "" when the element is null, and otherwise returns the named attribute's value or the element's value. Marking that first parameter with this makes both usable as extension methods. Plain static calls still compile unchanged, so I am not renaming anything or adding wrappers. This only works if the enclosing class is a top-level, non-generic static class, so I need to confirm that.

Calling an extension method on a null receiver is legal. That suits ValueOrEmptyString, whose null-to-"" behavior is the point, so a call like parent.Element(x).ValueOrEmptyString() now reads naturally. GetChild keeps throwing on null, and it should stay that way. I still need to check whether other imported namespaces already define same-named extensions on XElement, because that could make calls ambiguous. Tests should cover both call styles, a null receiver for each method, and GetChild with create set to true and false.